If the logo folder exists but contains no logo images, the game never gets past startup. The scene's own splash screens never show, and the profile creation window never appears. An empty logo folder should behave like having no custom logos: the scene's default splash screens play and then the game continues to profile creation.

In the splash setup, when a logo folder exists (the second branch checks Application.dataPath + "/Resources/logo/"), the code counts the images it finds. It sets SplashScreenCount and calls StartCoroutine(SetSplash(CurrentSplashScreen)), but only inside the block that runs when images were found. If the folder is empty, that block is skipped and no coroutine starts, so the splash sequence never begins and nothing moves on to profile creation. The fix is to move the StartCoroutine call out of that inner block so it always runs. SplashScreenCount then stays at whatever the scene set, presumably its own splash count, and SetSplash plays those. I need to do the same in both logo-folder branches, since they share this structure.

The test builds a temporary folder with an empty "logo" directory plus copies of Game.xml and the English Texts.xml, then points Application.dataPath at its "Data" subfolder. It checks that "Splash 1" shows after half a second and that "Create Profile Window" shows after a further wait. It restores dataPath in a finally block.